Job 27 is not yet covered by the end-to-end tests. A player on the chat screen can open the insert panel and switch to its history page, which should list the lines they have already sent. Nothing checks this today, so the history page could come up empty or stale without anyone noticing. I want a test that sends a couple of chat lines, opens the insert panel, shows the history page and confirms both lines are listed.

The fixture already drives the game through clicks and waits. The neighbouring test clicks a control, marks the server log and waits for "U2GS_SortItem", so I can follow the same pattern. It opens ChatPanel from the bottom bar's Chat button and waits until it is open. It types into the Input field, clicks Button-Send and waits for "U2GS_ChatInfo" after a fresh mark. It does this for two distinct lines.

There is one catch: chat seems limited to one line every 10 seconds. I advance the host clock by 10.5 seconds before the second send so the client does not reject it. Otherwise the wait for the second message would time out for a reason that has nothing to do with history.

After the sends I open InsertPanel through Button-Insert. I assert that HistoryPanel starts inactive, so the check shows the History tab really switches pages rather than the page already being shown. I click TypeGrid/History, let a few frames pass and assert FacePanel is now hidden. Then I join the text of every UILabel under HistoryPanel/Mask/Child with a '|' after each one. I assert that "first line|" and "second line|" both appear. Matching on the trailing separator ties each line to the end of its label's text. I am not asserting the order, because the list's sort direction is a display choice I do not want to lock in. Finally I close the insert panel and call ChatPanel.Close() so later tests start from the main screen.